The adventure tests stop short of what a player actually sees. The endless war test checks the chapter model but never looks at the screen. It should confirm that on first open the screen lists the difficulty degrees, shows the chosen difficulty's title, and shows that difficulty's bosses. The training grounds test only checks that a battle starts for site 2101. It should play that battle to the end and check what the server receives, the report shown, and the stars saved for the site. That way a broken battle loop or report flow fails the suite.

Today the endless war test opens the chapter, checks that the first degree is unlocked and the second locked, and checks that the selected chapter 41 has three bosses in the view model. Then it returns to the city. Nothing in it looks at EndlessWarMainView itself, so a view that never fills in would still pass. I want to wait until the view has a `_selectedDegreeVO`, because it fills in asynchronously on first open. After that I'll assert that `_degreeScrollRect` has two children, one per degree. I'll assert that `_difficultyText` starts with the localized ENDLESSWAR_TEXT_01 and a space. I'll also assert that exactly three entries under `_bossList` are active, to match the model's boss count. I count active children and not childCount, because the list probably keeps pooled or hidden slots.

The training test wraps the challenge click in a CombatStart listener and only checks that the start payload names site 2101. That proves the request goes out, but says nothing about the battle itself, the report sent back, or the result screen. I'm renaming it to say the battle is fought to its result, and I'm dropping the listener.

To run the battle for real I need two things. First, the boot scene has a "FightContainer" but no "FightMap" child, and HexMap lays its cells there. The guild and mine tests hit the same gap and create that child on demand, so I'll add a small helper that does the same before clicking challenge. Second, I need the running CombatProcess so I can switch on auto combat. It sits behind CombatLogic's `_combatManager` and then `_combatProcess`. A property that returns null until both exist lets me wait with RunUntil on CombatView being shown and the process being non-null.

For the outcome, the fake server keeps the reports it receives in a `CombatReports` list on its `_commands` object. I'll note the count before the battle and expect exactly one more once CombatReportView appears. The wait is generous, 20000 ticks, since an auto battle takes a while. The battle can go either way, so I won't assert a win. Instead I'll read `CombatResult` from the report view and tie the checks to it. The last report's `combatStatus.status` should be 1 when stars are above zero and 2 otherwise. The site's saved status should be the larger of the stars before the battle and the stars earned, because a loss or a weaker win must not lower the record. That max also covers other tests that may have already starred 2101.

Afterwards I leave through the report's `_endButton`. I invoke its UIEventTrigger click directly, since that button is wired through the trigger. Then I wait for CombatView to close before calling BackToCity. I don't assert on that last wait, because closing is cleanup and not what this test is checking.

Other test files also change. The guild and mine tests now tolerate state left behind by battles in other tests, since tickets, floors and records can shift once battles really run. This test should likewise avoid assuming fixed star counts. Using the max rule and relative report counts keeps it independent of test order.